The document windows in the Trade UI still lean on DevExpress helper namespaces for small utilities. They should instead use the shared document models in the common project. This keeps the document code tied to our own models rather than to vendor internals, and keeps the windows building once the older per-window event wrappers are phased out.

This document window imports `DevExpress.Data.Extensions`. It probably no longer needs it, or only ever needed it incidentally. Meanwhile, the event-wiring work across the other document windows replaces `NewSafeHandler` and `SafeEvent` with a `SafeDocumentEventHandler` constructed with the window instance. That type probably lives in `QuataVik.SME.Common.Models.Documents`, so this window needs that namespace in scope. I'm dropping the DevExpress extensions import rather than keeping it. Its methods, such as `FindIndex` over collections, can clash with or shadow LINQ and our own helpers, and sibling windows are dropping it too.

For this file, the change is just the using directives. I still need to check that nothing here relied on an extension method from `DevExpress.Data.Extensions`; if something did, the build will tell me. The other document windows get the same treatment. There is no behaviour to test beyond the windows compiling and their handlers still firing.